The Schedule C line-order parser ranks unparsable or empty line strings using the copy-naming attempt limit. Schedule C sorting is therefore tied to an unrelated setting, and changing how many "Copy of" names are tried would quietly move unknown lines. Unknown lines should always sort last, at 999, regardless of that limit.

Right now ParseScheduleCLineOrder returns MaxCopyNameAttempts when the line is null or empty, or when its leading digits don't parse. That constant is 999. Its comment says it does double duty: it caps the "Copy of <name> (n)" attempts and also acts as the unknown-last sort rank. The method's own doc already promises 999 for strings with no leading digits, so the intent is a fixed value. Borrowing the constant only matches that promise by accident. If someone raises or lowers the copy limit, Schedule C ordering changes with it.

I'll return the literal 999 in both fallback branches and update the inline comment. I'll also drop the sort-rank mention from the constant's comment so it describes only copy naming. I'm not adding a second named constant because 999 appears in this one method and its doc already names it. Tests should check that null, empty and non-digit input each give 999.